The UI test helper can't yet drive the firmware update flow. Tests that press Update and choose a file in the Open dialog hit two problems. Clicking a button, or opening a menu item or cell editor, fires right away even if an earlier message box is still open or the window is still disabled, so the action can get lost or race the dialog. Answering a dialog only fills plain text boxes, which leaves the file-open dialog's editable file-name box empty. Tests need to act only once the window takes input again, and to type into file-name boxes too.

Right now Click posts a lambda with Form.BeginInvoke that selects the button's TabPage and calls PerformClick. It does not check anything first. Other tests call Form.BeginInvoke directly for menu items and for the grid double-click through OnCellMouseDoubleClick. If a previous dialog is still up, or the form is disabled while work runs, the posted click can land on a disabled control and do nothing, or it can run before the dialog closes. In the update tests I need to click btnUpdate several times in a row, each time after an error box has been answered, so this gap starts to matter.

I'll add a public Begin(act) that first waits for Form.Enabled, read through OnUi, and for Dialog() to be Nothing, and then calls BeginInvoke. I keep it non-blocking because the action usually opens a modal dialog. Invoke would hang, so I don't use it. Click becomes a thin wrapper around Begin. The tests that call BeginInvoke by hand (About, the COM-port menu, the grid edit) should move to s.Begin too, so they all share the same guard.

In Answer, OfType(Of TextBox).First() misses the file dialog, whose name field is probably an editable ComboBox. I'll match the first control that is either a TextBox or has exactly the ComboBox type with DropDownStyle.DropDown. Checking the exact type and the style keeps out read-only drop-down lists such as the file-type selector, which would not take free text. Order matters: the first match wins, so a dialog with both kinds of control fills whichever comes first. The update tests should check three things. A matching .cod file is loaded, with the progress bar and the log lines right. A type or hardware mismatch gives the error box and erases nothing. Repeated Update clicks after dialogs still go through.